The endpoint that reports departments together with who holds each approval role does not return reliable results. When a query selects a field reached through a navigation, such as a user's name on a department, the data loader probably breaks instead of loading that user. The endpoint should list each department with its type, its head's name and its person-in-charge's name. For every approval role, it should show the holder in each department of the role's type, or "未设置当前角色" when nobody holds it.

Today the query helper builds extra include paths from filter.SelectField. It takes every entry that merely contains "Nav_" and passes the whole string to Include. An entry like "Nav_User.NAME" therefore becomes an include path whose last part is a scalar column, not a navigation, and EF will reject it. GetDepartmentInfos probably selects the user and charge-user names this way, so it cannot work through the shared loader.

I will keep only entries that start with "Nav_", split them on dots and keep the leading segments while they still start with "Nav_". "Nav_User.NAME" becomes "Nav_User", a nested "Nav_Parent.Nav_User.NAME" keeps both navigations, and a bare "Nav_User" is unchanged. Always dropping the last segment would be simpler, but it would wrongly cut a pure navigation entry. Several fields on the same navigation collapse into one path through the existing Distinct. I also add a comment so the rule is clear to the next reader.

The test should build a small tree: a company (type 3) whose USER_ID is Boss, a department (type 0) under it whose CHARGE_USER_ID is Chief, and a workshop (type 1) under that. It also needs one approval role per type, and one user holding Role1 in the department. It should pin retData as "Co:3:Boss:", "D:0::Chief", "S:1::". It should pin retDataApprove as Role1 showing "D：U3<br/>" and Role2 showing "S：未设置当前角色<br/>". This fixes the name resolution through navigations and pins the fallback text when a role has no holder.